Gift card payments cannot go through the card terminal today. Whatever tender the request carries, the Obdator activity factory maps anything that is not Debit to a Credit payment, so a gift card tender is processed as credit. Even if it reached the Gift entry, that entry produces no activity at all. A gift card tender should be handled as a Gift payment and given a working terminal activity, the way credit and debit already are, so the register can redeem, return and void on gift cards.

Right now `Create` picks the payment type with a single test. `TenderType.Debit` becomes `PaymentType.Debit`, and every other tender becomes `PaymentType.Credit`. A gift card request therefore lands on `BuildCreditOptInActivity` and is run as a credit opt-in. The dictionary's `PaymentType.Gift` entry is the lambda `b => null`, and `BuildGiftActivity` exists but also returns null. So a gift payment would have no activity to run, and the `ObdatorActivity` would be built with a null `VantivEftActivity`.

I'll extend the tender test so that `TenderType.GiftCard` maps to `PaymentType.Gift`, while Debit and the Credit fallback keep their current behaviour. I'll point the Gift entry at `BuildGiftActivity` and have that method return an `Actions.ObdatorEmvActivity` carrying the request. The same EMV activity already drives other card flows, such as the EBT balance inquiry in the interaction hook. The gift-specific behaviour lives in the request kind: `ToRequestKind` now turns a gift card tender into GiftRedeem for a sale, GiftReturn for a return, and GiftVoid otherwise. Because of that, I don't need a separate gift activity class. `GetPaymentType` now types a gift card tender code as a Card payment, and the request keeps its tender type, which is what the factory switches on. I'll also update the doc comments on the dictionary and on `Create` to describe the new mapping.

Tests should pin down four things. A gift card tender request yields an activity whose `VantivEftActivity` is non-null, and it holds that same request. A debit tender still resolves to the debit activity. An unrelated card tender still falls back to credit. The remaining payment types in the dictionary keep producing null.